Today, clicking "open file" first tears down the loaded report whenever a file is already open: the data set, tables and IMPACTS relation are rebuilt. It also clears the column and row combo boxes before the file dialog appears. If the user then cancels the dialog, the previous report is lost. Cancelling should leave the current data and selections untouched.

In OnOpenFileClicked, the handler checks fileNameEdit.Text. If it is non-empty, it replaces the data set with a fresh ReportDataSet, rewires the tables and PageSectionRelation, and re-adds the IMPACTS relation to BIMPACTS. Only after that does it build the OpenFileDialog. Then it clears ColumnComboBox and RowComboBox, and last it calls ShowDialog. So the destructive reset always runs, even when the user cancels. That is the bug. The fix is to show the dialog first and return early unless the result is DialogResult.OK. Both the rebuild and the combo-box clearing then run only after a real file choice.

I want to keep the dialog's settings exactly as they are: the JSON filter, FilterIndex 1 and RestoreDirectory. I also don't want ShowDialog called twice. So I keep the result in a local dialogResult and let the later branch test that variable. After the early return that check is always true, so it is redundant, but it is harmless and keeps the edit small. A test should confirm that cancelling with a file loaded leaves the data set, the relation and both combo boxes unchanged. It should also confirm that choosing a file still resets everything and loads the new one.